In the main menu tests, a bubble is popped by calling BubblePopMinigame.BubblePop and FlyingNoteController.PopBubble straight on its components. A player does not do that. A player taps the bubble once. The tests should pop bubbles the way a tap does, through the bubble's wired button, so that the popped-bubble count, the pop-five-bubbles goal and the achievement pop-up are checked against real input.

Right now the bubble tests take the object from NextBubble() and call BubblePop() and PopBubble() on its components by hand. That skips the wiring a touch goes through, so a bubble whose button reaches neither handler would still pass. The scene setup now gives the NoteInBubble prefab a Button that is wired to both handlers. Bubbles are instantiated from that prefab, so each one on screen is a "(Clone)". ButtonsFor therefore resolves wirings on clones to that copy's own components. That means Press("BubblePopMinigame.BubblePop") or Press("FlyingNoteController.PopBubble") fires one tap on the live bubble, and the tap runs both handlers on it.

I will replace the direct calls in three places. The flying-bubble test will assert that Press succeeds, then run the engine and check PoppedBubbles. The goal test will press BubblePop twice, and the goal must still count only once. The achievement test will press once from 49 and wait for 50. One thing needs care: a second press on an already popped bubble may find no shown button, because the bubble could be gone. The goal test will not assert on that second press, and only the fulfilled count of 1 gets pinned. NextBubble() is still called for its side effect of spawning a bubble. Its return value is not used.